Bulk sale in the shop window is broken in three ways. With the new filter sort enabled, confirming a bulk sale can hit a null equip list packet, unless an earlier load happened to fetch it. The sale total counts each stack's price only once, whatever the item count, so the displayed amount is wrong for stacked items. And when the shop was opened for the guild point flow, finishing a bulk sale goes back to the buy/sell selection instead of closing. Bulk sale should work with either sort mode, show the correct total, and close in the guild point case.

Right now the packet loading coroutine requests the equip list only when m_useNewFilterSort is off. The bulk sale confirmation then reads m_EquipListPacket.avatarItemList and inEquipItemList to build the list of items it must not sell. With the new filter sort on, that packet is never fetched, so it is null unless an earlier load filled it. The comment at that spot already admits this.

I don't want to fetch the equip list unconditionally, because the new filter sort path seems to avoid it on purpose. So I compute a local flag at the start of the load: request the list when the new filter sort is off, or when m_State is eState.BulkSale_Init. The load is probably started from BulkSale_Init, so reading the state at the top of the coroutine, before anything changes it, should be reliable. That is worth checking when I look at how BulkSale_Init starts the load. The equip-slot matching block further down also reads m_EquipListPacket, and with this change it gets a packet during bulk sale as well. Both comments need updating to describe the new condition.

The price sum adds itemElement.sellPrice once per entry, while the SellItemInfo sent to the server carries item.itemCount. A stack of several items is therefore under-reported in the total shown to the user. Multiplying by item.itemCount fixes that. I assume sellPrice is a per-unit price, as the rest of the item data suggests, and that is worth confirming.

After the success dialog, ClickAction always goes to eState.SelectBuySell_Init. When m_GuildPointGet is set, the shop was probably opened just for that purpose, so I'll send it to eState.Close in that case and keep the old path otherwise.

A test should pin down four things. With the new filter sort on and no prior load, a bulk sale completes without a null reference. Equipped and avatar items are still excluded from the sale. A stack with count greater than one contributes price times count to the total. And with m_GuildPointGet set, the OK click leads to Close, while without it the flow returns to the buy/sell selection.